In the odd-lot order entry view model, the method that keeps the scrip code and the scrip symbol in sync takes a parameter called aLotSize. The name is wrong: the value is actually a scrip code, the key of the master dictionary. The two property setters that call the method also store that code in a local called alotsize. This misleads anyone reading or changing the code. It has already needed a comment explaining that the "lot size" is really a key. The wanted outcome is naming that says what the value is, with no change in behaviour.

Today, ChangeScripName(int aLotSize, int flag) checks whether MasterSharedMemory.objMastertxtDictBaseZALVITRO contains aLotSize. It then uses that value as the index for every ScripCode and ScripId lookup. The SelectedScripCode setter fills it with Convert.ToInt32(this.SelectedScripCode). The SelectedScripId setter fills it from the dictionary key whose entry's ScripId matches the symbol. In all three places the value is the dictionary's key, a scrip code, and never a lot size. The comment inside the method admits this ("the parameter named aLotSize is used here as a scrip code key, not as a lot size").

The problem is naming and nothing else. Code that treats a scrip code as a lot size invites mistakes. Someone might pass a real lot size, or "fix" a lookup that looks wrong. The explanatory comment exists only to make up for the bad name. I want to rename the parameter to scripCode and the two caller locals to scripCode as well. The XML doc param should say it is the scrip code, the master dictionary's key. The comment's apology sentence can go, but I keep its explanation of flag 1 versus flag 0.

I considered leaving the name and making the comment stronger, but that keeps the trap in place. I also considered changing the parameter type to long, since the method elsewhere indexes with Convert.ToInt64(this.SelectedScripCode). That would widen the change past a rename. Overflow for large codes is a separate question I don't want to mix in here. The rename is local to this file. It touches only the method body, its doc comment, and the two setters, and every use of aLotSize in the method has to become scripCode so it still compiles.

The method is public, so other callers might pass the argument by name, as aLotSize:. A positional call is unaffected by the rename, but a named-argument call would break. I need to search the project for ChangeScripName before finishing, because GrabOddLotOrderEntryVM or similar view models probably have their own copy or call into this one. The grab screen's own version, if it has one, may carry the same misleading name. Renaming it there is worth a look but not required for this one.

Behaviour must stay exactly the same. This includes several things. The flag 1 and flag 0 early returns still stop the mutual recursion between the SelectedScripCode and SelectedScripId setters. A non-numeric code still throws in Convert.ToInt32. A symbol with no match still yields key 0 from FirstOrDefault and does nothing. Every path that finds the instrument still ends in ClearValues. The setter comments that describe these behaviours stay as they are.

A test, if any exists around this view model, should pin down a few cases. Setting SelectedScripCode to a known code sets SelectedScripId and ScripNameOddLot from the master entry. Setting SelectedScripId moves the code back without endless re-entry. An unknown symbol leaves both values untouched. The same assertions should pass before and after the rename, which is the real check that nothing moved.